Two problems in the room separator and wall-axis operations. When creating room separators from model curves fails, the catch logs the error but the curves still end up removed, so the user loses the geometry. Separately, loose curves created during the longest-curve processing never get extended. Failures should keep the model curves, and loose curves should be extended like the others.

In the room-separator path, the catch around "Create Room Separators Array" appends the error to the exception handler and moves on. modelCurvesToRemove still holds the curves queued for deletion, and they are probably deleted after this block even though their replacement separators were never made. Clearing the list inside the catch keeps the original curves whenever creation throws. I prefer this to restructuring the delete step, because the list is already the single point that drives removal. I still need to confirm that nothing else reads modelCurvesToRemove after the catch and expects it to be filled.

In the longest-curves block, looseCreatedCurves is built but never passed to P_PerformCurvesExtensions. I will call it at the end of that block, before widths are measured against the original input curves. I need to check how its out message combines with the existing message, so earlier text is not silently overwritten.

Tests should pin down two things: model curves survive when separator creation throws, and loose created curves come out extended.